Clicking a cell on a Welnetor control always reports cell 0, wherever the click lands. The cells demo screen therefore shows the wrong cell. A click should report the cell that actually holds the point, and a click outside every cell should report none.

Today a left button release raises CellClick with id 0 every time. The existing tests even record this as "the engine reports cell 0 under the mouse". No hit test is made against the cells held by the CellsManager. I want the control to look up which added cell contains the mouse point, honouring the manager's ScaleUnit: percentages of the control by default, and real pixels when ScaleUnit is ScalePixels. It raises CellClick with that cell's id only when one matches. A click beside every cell raises nothing, so the older expectations of 0 become -1, an empty list, or a list without the cell id. A point on the last pixel column must still fall inside the rightmost cell.

Beyond the per-control tests, I want one end-to-end check on FormCells. It sends WM_LBUTTONUP to welnetorLabel1 at half the width and at Width - 1, with y at 40. After each click it reads label1's text. Given the demo's layout, I expect "You clicked cell 2" and then "You clicked cell 3". This pins down that the hit test and the demo's handler agree on real coordinates.